When I type a new title into the tag editor and press Save, the title never reaches the file's tags or the library. The edit looks saved in the panel but is lost. Saving also needs to work through resetting the panel's "modified" marks without failing. Edits made in the editor must be saved reliably.

Delegate_UpdateField shows a value that code has set in its field, unless that field is being typed in, and marks the field and its label as changed. It never stores the value in workingFile. If field is Nothing, it returns at once. So a value that goes through this path changes only what the panel shows, and the save has nothing new to write. I will assign workingFile(key) = value at the very top, before the Nothing check. That way a key with no visible field still gets its value, and a field the user is typing in keeps its text while the value is still recorded.

ResetModifiedStatus loops over container.Controls directly. Setting a Win32Control's State back to Default can clear an error, and clearing an error can add the error provider's icon to that same container. Adding a control while a For Each is running over the collection can break the loop. I will copy the controls into an array first and loop over the array. I don't need to visit the new icon, so I prefer this to an index loop over a list that is changing.

The test should build a small library in a temporary folder, type a title into the title field, then call PrepareForSave and Save, as the Save button does. It should then check that the new title is in both the file's tags and the library entry. That environment probably has no stored track-number format, so TaggingSettings should fall back to defaults when the setting is missing.